The connection tests and the login handler tests each drive the engine loop with a hard-coded frame duration of one sixtieth of a second. That literal is repeated in several places rather than coming from the client's own notion of a frame. The tests should step frames with the same duration the client uses, so the two cannot drift apart.

In the connection tests, EngineLoop.RunFrame is called with the literal 1 / 60f in three places: the constructor's warm-up frame, the sixty-frame loop before the timeout assertion, and the polling helper that runs frames until a condition holds or a deadline passes. The login handler tests' setup repeats the same literal. If the client's frame length ever changes, these tests keep stepping at the old rate, and the timing they rely on quietly stops matching the real client. I want a single source of truth, exposed on Client as FRAME, and every test to call RunFrame with it. The client's own loop should probably use that value too, but that still needs a look.

The sixty-iteration loop stays a fixed count of frames. Its meaning is "about one second" only while FRAME stays at one sixtieth, so I leave that count alone. I am not adding new assertions. Success means the existing tests behave exactly as before with the shared value in place of the literal.